The weapon classes, including the sniper rifle, are cluttered with explicit casts: `(float)` on integer stats in damage and spread formulas, and `(Transform)null` when calling `MuzzleFlashShow`. The casts add noise without changing results. Clean them up so the formulas read plainly, keeping every computed value the same.

Right now `CalculateWeaponParameters` casts `Caliber`, `ProjectileWeight` and `FireRate` to float before combining them with float literals. For example, base damage is the sum times 10f, and spread is 0.05f times `FireRate` / 30f. Because each expression already has a float literal as an operand, the integer stats are promoted anyway, so the casts are probably redundant, assuming those fields are ints, which I still need to confirm. The one small difference is that the sum of caliber and weight is now formed in integer arithmetic before it is promoted. That only matters on overflow, which is far outside realistic stat ranges. The `(Transform)null` passed to `MuzzleFlashShow` is also redundant, unless that method or `InstantiateEffect` has an overload where a bare null would be ambiguous. I need to check that before dropping it.

I am applying the same cleanup to every weapon class, so the formulas stay consistent. A test should pin the documented examples. Caliber 8 with weight 10 should give 180 damage, and fire rate 60 should give a spread of 0.1. I should also cover the truncation cases in the other weapons, so the rounding behaviour stays fixed.